The Modbus trigger modes go by different names in different places. One part of the code calls them pulse and level, another first-frame and every-frame. We want one pair of names, Single and Loop, used everywhere. Behaviour, saved-file indices and byte codes must stay the same.

Today the TriggerMode setter turns IsTriggerbitEnable off when the mode is PULSE and on for any other mode. In validation, the default branch clears triggerbit.Error in PULSE mode. In LEVEL mode, when the error is not NonExist, the Text is reassigned to itself so the bit is checked again. The enum is moving to Single and Loop: the mode with saved index 0 and byte code 1 becomes Single, and the one with index 1 and byte code 2 becomes Loop. This file still uses the old PULSE and LEVEL names. The repeating mode never uses the trigger bit, so PULSE maps to Loop. The one-shot mode checks the bit, so LEVEL maps to Single.

I could keep the old names as enum aliases, but that keeps two vocabularies alive, so I rename the references instead. The comments here still say "pulse mode" and "level mode". They probably should be reworded to match. Every remaining PULSE, LEVEL, FirstFrame and EveryFrame reference also needs to be found and updated, including any UI bindings or display text, which still need a look. Tests should pin down three things. Loop must disable the trigger bit and clear its error, while Single must enable it. Single must re-run the bit check. Saved indices 0 and 1 must still load as Single and Loop.